The microscope config repository still carries its own copy of the per-preset setting logic: getting, setting, importing and raising setting-changed events. That logic is already in the generic settings repository base class. We want the microscope repository to derive from that base so the behaviour lives in one place. Its public interface, its events, and its camera-specific change notification must keep working as before.

The generic ConfigRepository<TSettings> already implements per-preset get and set through an abstract Accessors dictionary. It raises SettingChanged inline after a set, and its ImportSettings copies matching presets from a JSON file. MicroscopeConfigRepository repeats all of this against its own private _configuration and static accessor table. Moving it onto the base runs into three walls. The base keeps _configuration private, but the subclass needs it to subscribe to ConfigurationChanged and to answer GetCurrentPreset. A derived class can't raise an event declared in the base, yet RaiseCameraSpecificSettingChanged must fire SettingChanged. ImportSettings isn't virtual, so a subclass can't adjust it.

So I make _configuration protected. I pull the event invocation into a protected OnSettingChanged, which the base setter also calls, so both paths raise the same event. I also mark ImportSettings virtual. The microscope class then drops its duplicated members, its field and its event, and overrides Accessors. The null check stays in the base constructor, probably unchanged. Tests should pin down that setting a value and calling RaiseCameraSpecificSettingChanged both raise SettingChanged with the right key and value. They should also check that import still only touches presets the configuration knows.